Two places in the monster container script cast the result of Instantiate back to RectTransform even though the generic Instantiate already returns that type. The explicit casts are redundant noise that IDEs flag. Tidy them away without changing how monsters are spawned or dragged.

When a monster has a non-empty MonsterPath, the current code loads a RectTransform with Resources.Load<RectTransform> and then wraps the Instantiate call in a (RectTransform) cast. OnBeginDrag, guarded by enableDrag, does the same with GameObject.Instantiate(myMonsterContainer). Both arguments are already typed as RectTransform, so the generic Instantiate<T> overload is chosen and returns a RectTransform. The casts do nothing at runtime and only trigger redundant-cast warnings.

I'll drop the casts and leave the calls as they are. I'm not switching to Object.Instantiate or restructuring the spawn code, because the aim is purely cosmetic. The logic that follows stays unchanged: SetParent with worldPositionStays false, the Image check, and the CanvasGroup alpha of 0.5. Nothing else needs to change. There is no new behaviour to test, so a quick check that the project compiles, monsters still appear, and dragging still produces the semi-transparent copy under Canvas is enough.